The multiplayer results screen no longer builds now that the dunk contest game reports per-phase outcomes through a nested result type. The old top-level phase-result enum it compares against is no longer what the dunk stats hold. The screen needs to count each player's successful dunks against the current result type again, with the same meaning as before: a dunk counts only if none of its three phases failed. This matters because the versus results comparison must compile and keep showing correct dunk-success counts for both players.

The results screen walks the first three entries of _aDunkStats for both myStats and theirStats. For each entry it checks _resultPhase1, _resultPhase2 and _resultPhase3 against BasketballGameDunkContest.eSubPhaseResult.FAIL, and increments dunkSuccess or dunkSuccessOther when none of them equals it. The dunk contest game code now compares these fields against ResultStats.DunkStats.PhaseResult.Fail. That suggests the phase result enum is nested in the stats types and uses different casing, so these references no longer match the field type.

The fix is to retarget every comparison to BasketballGameDunkContest.ResultStats.DunkStats.PhaseResult.Fail and leave the logic alone. The loop bound stays at 3, the index stays _stats[0] on each side, and the meaning stays "no phase failed". I could shorten the long qualified name with a using alias or a local, but that would add a style this file probably doesn't use elsewhere. It is only six spots, so I'll write the full name each time. Other screens that still name eSubPhaseResult need a look too, since they would break the same way.

A test should build a result stats object with three dunks per player where one phase of one dunk is Fail and the rest are not. It should then check that the success counts come out as two for that player and three for a clean opponent. The aim is to confirm that any single failed phase, whichever of the three it is, stops the dunk from counting.